The configuration preview panel takes its header and label captions through an unqualified `Resources` reference. In Visual Basic, where names ignore case, that name could bind to the wrong thing as the project grows. It should read the project's localized strings explicitly, as the other display layouts do, so the captions stay correct.

On Load, DisplayLayout_Config hooks Click on its child controls. It then sets l_Header and l_Label3 to l_Label6 from `Resources.Header_Config`, `Resources.Label_MC_Address`, `Resources.Label_LocoAddress`, `Resources.Label_LocoAddrAuto` and `Resources.Label_Brightness`. The bare name works only because nothing closer is called `Resources`. Names in Visual Basic ignore case, and frm_Main already uses a local `resources` for its own resource lookups. A type, namespace or member with that name added later could probably capture the reference or make it ambiguous. The new LocoFunction layout and frm_Main already qualify as `My.Resources`, so I do the same here. I don't import anything or alias it, because that would keep the fragile unqualified form.

Only the five resource references change. The number values assigned to the value labels, the "(✓)" text and the click-forwarding code stay as they are. I should look for other unqualified `Resources.` uses in the remaining DisplayLayout_* controls and fix them the same way. A test should load the control and check that the header and the four labels match the `My.Resources` strings for the current culture.